The Call Custom Method event's method name field in the level editor doesn't suggest callable methods while the user types. It should show matching suggestions as the name is entered, so users don't have to remember exact method names. A test should cover this.

Right now the test finds the field and popup by global object names, "methodField" and "methodAutocomplete". Nothing connects the Call Custom Method inspector panel to the autocomplete UI. InspectorPanel_CallCustomMethod has no controls of its own. I'll make it partial and give it a methodAutocomplete reference. On Start it finds the methodName property's input field and, on each value change, calls methodAutocomplete.Search with the field and the text. Hooking into the existing property control ties the suggestions to the panel that owns the field, so I don't need a separate scene object found by name. The result prefab instances may have inactive children when they're built, so in MethodAutocompleteUI I'll pass true to GetComponentInChildren for the Text and the Button.

The test should work the way a user does. It creates a LevelEvent_CallCustomMethod control on the Actions tab, selects it, and gets the panel through inspectorPanelManager. It takes the field from the panel's children and the popup from panel.methodAutocomplete. The popup must start inactive, and typing "Fla" should then bring up suggestions.